When an edit-unit-design order sends an equipment set for an available design, it is accepted only if every slot is filled exactly. Clients often leave some slots empty. Those slots should take the body's default items, so a partial set that matches the body is accepted and numbered as the design's next revision.

At present, EditUnitDesignPreprocessor finds the design in availableUnitDesigns by model. It refuses the order with a warning if the design is missing or if IsUnitEquipmentSetValid rejects the order's UnitEquipmentSet against the design's UnitBodyDefinition. Empty slots go to that check as they are, so a set with gaps is probably refused even when the body itself would fill those slots. Rather than loosening IsUnitEquipmentSetValid, I want to complete the order's set before validation. That way the validity rule stays the same and the set carried forward with the order is the complete one.

I will fill defaults only when the design exists and CheckWhetherUnitDesignMatchUnitBodyEquipmentSet confirms the set's shape fits the body. After that, GenerateUnitEquipmentDefault copies the body's UnitEquipmentSet items into the order's set. A set whose shape does not match is left as it is and should still fail validation. A test should cover three cases: an order with empty slots is processed and ends up with the body's items; a fully specified set keeps its own items; and an order whose set does not match the body is still refused.